In the circle-of-friends list, the code that parses a page of posts from the server names each freshly parsed post `temp`. This is done in both the append path and the insert-at-top path. The name says nothing about what the value is, and these branches already carry fiddly ordering and pinning rules, so the code is harder to read than it needs to be. Give the variable a descriptive name and leave behaviour unchanged.

Right now, when `insertList` is false, each entry in `getContent.contents` is parsed into a `ContentBean` called `temp` and appended to both `userContents` and `combineContents`. In the other branch the array is walked from the end. Each parsed `temp` goes in at index 1 when `combineContents` has more than one item and its first item has type 2, which keeps that system post pinned. Otherwise it goes in at index 0. The logic itself is fine. The trouble is that `temp` hides the fact that this is a user post, in code whose comments already reason about posts versus system posts. I'll rename it to `post` in both loops.

I considered pulling the repeated parse-and-insert into a helper. I'm not doing that, because the two branches insert at different positions, and a refactor would risk changing the ordering the comments describe. A pure rename inside local scopes can't collide with anything: each loop body declares its own variable, and nothing outside uses the name. No other file needs touching. There's nothing new for a test to pin down. Existing behaviour around ordering and the type 2 pin should stay exactly as it is.